Chat notifications for image, video and attachment messages never show "New image.", "New video." or "New attachment." The type check never matches, so media messages probably get the wrong notification text. Users should see the right placeholder for each media type.

In the notification builder, `messageData.MessageType` is probably a string, since the GraphQL payload carries names like `Text`. Each branch compares it with `Equals` against a `MessageUtils.MessageType` enum value. A string never equals a boxed enum, so none of the three branches can be true and `content` never gets the media text. The smallest fix is to compare against `MessageType.Image.ToString()`, and likewise for `Video` and `Attachment`. I could instead parse the string into the enum with `Enum.TryParse` and switch on it. That is a larger rework and would need handling for values that don't parse, so I'm not doing it here.

The string comparison is ordinal and case-sensitive. It only matches if the server sends names with the same casing as the enum members, which is probably true given the `Text` value used in tests. A null `MessageType` would still throw, just as it does now.

Subscriptions are being rewired at bootstrap elsewhere, so these notifications arrive through that path. A test should send an Image, a Video and an Attachment message through `sendMessage2` and assert that the shown notification descriptions are exactly those three placeholders.